An emailed activation link should activate only the account it was sent for. Today the action part of every link is the same, so combining one member's link with another member's id activates that other account. The link must be tied to one member and address.

Right now UpdateRole_ra takes only a uid and sets iState=1 for that iUid. The activation page checks only that the uid is positive, that the decrypted action equals "activation" and that some email is present. Since that token is identical for every sign-up, nothing ties it to the account being activated. The page will now expect the action to carry the uid and email. I also want the BLL update to enforce this itself. It should take the email and change a row only when that email belongs to the uid, not just trust the caller's string check. I compare with lower() on both sides because the address comes back from a URL and its case may differ from what is stored.

A mismatch simply updates zero rows, and the caller already treats zero as failure. Any other callers of UpdateRole_ra still need checking for the new parameter. A test should splice one member's action part onto another's link and assert that no activation happens and that member stays at iState=-1. The genuine link should still activate its own account.